When the group list or the entry list in the vault's main panel is emptied, a recycled container can be built with no item. The item templates then read properties of null, which probably crashes or throws. Emptying these lists should simply leave blank rows behind.

Right now both item templates in VaultMainPanel assume they always get an item. The group template reads n.Name and n.Depth to build an indented, trimmed TextBlock. The entry template hands row straight to EntryRowView. When either list is emptied, a container being recycled is built with a null item, and those reads fail. The FuncDataTemplate is typed, but that evidently does not keep null out of the build callback.

The smallest fix is at the point of use. Each template checks for null first and returns an empty Panel, and a real item still gets its normal view. I could guard inside EntryRowView instead, but keeping both checks in the template lambdas makes the two lists behave alike and leaves the row builder unchanged. I'll add a comment explaining why the null check is there. A test, if the UI can be driven, should fill each list, clear it, and check that nothing throws.